Several file and lookup helpers misbehave. The level lookup by offset ignores its sort, so unsorted input gives wrong heights, and an offset exactly at the first entry fails instead of returning that entry's height. Settings backup looks for the settings file in a folder other than the settings folder. Saving an object to XML deletes the existing file before writing, so a failed save loses the old data with no message. List loading and error-log saving appear to resolve file paths wrongly. I want correct lookups, consistent paths, and saves that keep the old file and report failures.

In the level lookup, `xLevel.OrderBy(p => p.OS)` is assigned to `sortedList` and never used. Every later index, `xLevel[0]` and `xLevel[i]`, reads the caller's order, so unsorted input walks the wrong entries. I'll call `ToList()` on the sorted sequence and assign it back to `xLevel`, so the existing checks and the `while (xLevel[i].OS < RetPoint.OS)` scan see ascending offsets. That only changes the local reference, not the caller's list. When the first offset equals `xOS` the scan never advances, and the code after it probably uses the entry before `i`, which doesn't exist at index 0. The error is caught and the method returns false. I'll return early instead, setting `RetPoint.Z` from the first entry and returning true.

The settings backup builds its source path from `CQBVar.Path.Drive` and `CQBVar.PrjName`, but the backup folder comes from `CQBVar.Path.Settings`. If those differ, `File.Exists` fails and the method returns silently with no backup. I'll build the file name from `Path.Settings` plus "KXSettings-", the project name and ".XML". It's worth confirming that `Path.Settings` ends with a separator, as the backup path concatenation already assumes.

`XMLSerialize` deletes the target before creating the new file and swallows every exception. A serializer failure therefore leaves nothing on disk and no sign of it. I'll serialize into a sibling ".tmp" file, clearing any stale one first, inside a `using` block so the stream closes on failure. Only after that succeeds do I delete the old file and move the temp file over. The `Close()` call inside the `using` is redundant but harmless. The catch will show the exception message through `MessageBox`, which matches this being a WinForms tool. A small window remains between the delete and the move, but it is far narrower than now.

The list wrapper passes `GetFilePath(xShortFileName)` into `XMLDeSerializeList<T>`, whose parameter is a short name. That probably resolves the path twice, so I'll pass the short name straight through. The error-log writer passes a full path to `XMLSerializeList<string>`, which probably expects a short name. I'll switch it to `XMLSerialize`, which takes a full path. Tests should cover an unsorted level list, an offset equal to the first entry, and a serialize failure that leaves the old file intact.